In a dungeon battle, the hero turn can end while a hero's skill animation is still playing. This happens with a hero dragon whose skill repeats four times. The next pass of that skill then cuts off an enemy's skill, and the enemy turn never ends, so the battle stalls and never asks the server to clear the dungeon. The hero turn should end only after every hero's skill has finished.

In BattleManager, the hero turn ends once Mob.GetTurnCount(true) reaches Mob.GetHeroCount() and CheckHeroBuff is false. That counts heroes that have taken a turn, but not whether each one's animation is done. A skill that repeats, like the hero dragon's four-pass skill, keeps running after its turn is counted. The enemy turn starts too early, a later pass interrupts an enemy skill, and that enemy's turn never completes. I'll add a further condition: no live hero in Mob.HeroList may have AnimCtrl.ReadyCheck() returning false. The null check keeps dead or removed entries from breaking the check. I prefer this to changing how turns are counted, because the count is right and only the timing is wrong. ReadyCheck probably already means the animation is finished, but I need to confirm it covers every pass of a repeated skill.

The test should use a deck whose dragon repeats its skill: mobs 3, 4 and 6 at levels 7, 7 and 9. It should auto-battle to the end and assert that the last emit contains "pN":"dungeonclear" and that no exceptions were thrown.